When a gINT column is mapped to the DRILLFLUID target field, the GeoDin location properties still report that field as unmapped. The drilling fluid value therefore never reaches the export. A mapped DRILLFLUID should count as mapped so that the value comes through.

In GDMLLocationProperties, the switch that answers whether a property is mapped uses each property name as the key and passes that same name to Map.IsTargetFieldMapped. The DRILLFLUID entry is the exception. It looks up "DRILFLUID", which is missing an L. A mapping keyed "DRILLFLUID" is never matched, so the field always reads as unmapped. The neighbouring entries all repeat their key exactly, so the fix is to spell the lookup the same way. I won't add an alias for the misspelling. Nothing should depend on it, and an alias would keep the typo alive. I should still search the project, probably including the default mapping and any JSON mapping files, for other uses of "DRILFLUID".

A test should build a GINTDataMappingModel from the default source and target, map DRILLFLUID to some column such as Drilling_Method, and assert that IsFieldMapped("DRILLFLUID") returns true.